Messages from the server's web socket are parsed from a single receive into a fixed 12,288-byte buffer. Any message longer than that arrives in pieces, so only the first piece is parsed. The JSON is then cut short and parsing fails, and room updates are lost. The client should handle a message of any length as one whole message. The socket should also connect to the configured server address, as the REST and SignalR clients do.

The receive loop calls ws.ReceiveAsync once per pass into a 12,288-byte buffer. It decodes only incoming.Count bytes with Encoding.UTF8.GetString and hands the result to JObject.Parse. A message larger than the buffer is split across several receives with EndOfMessage false on the earlier ones. The first fragment is therefore never valid JSON. Each later fragment is then read as if it were a new message, and those fail as well.

A larger buffer only moves the limit, so I don't want that. I want to keep receiving into the same buffer and append each fragment's bytes to a growing stream until EndOfMessage is true, then decode all of it at once. Decoding only after joining the bytes matters: a multi-byte UTF-8 character can be split across two fragments, and decoding each fragment on its own would corrupt it. The Close check stays on the last result. A close frame still ends the loop and raises ConnectionChangedEvent before any parsing happens.

I also want InitAsync to open the socket itself before the loop starts. The address comes from Properties.Settings.Default.ServerAddress with "http" replaced by "ws", plus /ws?userId=…&roomId=… using the URL-encoded values. I still need to check whether anything else connects this socket, so that it is not connected twice. A test should send a message longer than 12,288 bytes and check that it parses and dispatches intact. It should also cover a message with a multi-byte character that lands on a fragment boundary.